When the measurement speed is set for channels in DIODE mode, the instrument receives a ":diod:nplc" command with no channel list and no trailing newline, unlike every other mode. The speed setting should reach the selected diode channels as a complete, properly terminated command.

In the speed-setting code, the DIODE branch builds thiscmd as ":diod:nplc " followed by "1", "0.6" or "0.15" for speed 0, 1 or 2, and sets thiscmd to null for any other speed. Its flag stays 0. The existing comment says the shared suffix step later only completes commands where flag is set, so the diode command goes out without the "(@...)" channel list and without the "\n". The instrument probably either rejects it or applies it to the wrong scope, and the missing terminator may run it into the next command.

I'll finish the command inside each case by appending ",(@" + chstr + ")\n". That matches what the other branches get from the suffix step, and it leaves the flag logic alone, so I don't risk double-suffixing anything else. The default null case stays as it is. A test should check that each valid speed produces the exact full string with chstr and the newline, and that out-of-range speeds still produce null.